The out parameters of the Failed extension methods on Failable and Failable<TType> have confusing names. The exception comes out as "result", and the value comes out as "Success", which reads like the boolean property. Callers using named arguments or reading signatures get misled. The parameters should have clear, consistent names.

Today the Failed overloads in FailableExtensions hand back the exception through an out parameter called result. The two-out generic overload also hands back the value through one called Success. "result" suggests the successful payload, not the error. "Success", in PascalCase, collides in meaning with self.Success, which the same method reads on that very line. So inside the body Success and self.Success sit side by side and look alike. I want to rename the exception out to error in all three overloads and the value out to value. The doc comment already speaks of "Value", so that name fits.

Behaviour does not change. The error is still null on success in the non-generic overload. The value is still default when the result has failed. The generic single-out overload still forwards through the Failable cast. Renaming breaks only callers that pass these by name, so I should probably search for named-argument uses like result: or Success: at call sites. A small test could pin that the error and value outs still come back correctly on both success and failure.